The moving boards drift too slowly for how often they are spawned. With the slowest board speed and the shortest spawn interval, a new 3-unit board can appear on top of the previous one. Boards should move faster so consecutive boards never overlap, while keeping the spawner's speed settings and timing as they are.

Today PlankMovement.Update moves each board right by speed times Time.deltaTime, unless PlayerMovement.instance.pauseTime is set. It removes the board once localPosition.x passes 36. SpawnPlank probably hands out speeds of 1 to 1.5 and spawns a board every 2 to 3 seconds. At speed 1 and a 2-second interval, the centres are only 2 units apart, and the boards are 3 long, so they overlap. Doubling the movement fixes that: the worst case becomes 4 units centre to centre, which leaves a gap. I still need to check whether a faster board spawned right after a slower one can catch up before it reaches 36.

I keep the "speed points" that SpawnPlank assigns and add a constant SpeedFactor of 2 applied in Update. Rescaling the spawner's range would also work, but it touches every speed value and whatever reads them. The pause check and the 36 cutoff stay unchanged. A test should check that an unpaused board moves 2 × speed units per second. It should also check that two boards spawned at the minimum interval and speed end up at least 4 units apart.